The SB100PCX interop library is incomplete. SB100PCXClass says it implements the control's event interface, but it declares none of the events. The CommPort, ReadMark and Baudrate properties are not declared on the class or on the dispatch interface. Two interfaces share the name _DSB100PCX. The event provider's Dispose also does not release its connection point cleanly.

Callers, including the AxSB100PCX wrapper, need to read and set the port settings. They also need to subscribe to OnReceiveEvent, Connected, GetLog, GetLogFileE60Event, DeviceRequest and GetMLog, and to release those subscriptions reliably.

SB100PCXClass lists _DSB100PCX, SB100PCX and _DSB100PCXEvents_Event as its interfaces, but its body begins straight with the PreserveSig methods. It has no event members, and CommPort, ReadMark and Baudrate at DispIds 1 to 3 are missing. The events interface it names needs to exist as a ComEventInterface tied to _DSB100PCXEvents and its event provider. Once it exists, the class must declare all six events as virtual extern so the runtime wires them through the provider. The three properties belong on the dispatch interface _DSB100PCX and on the class, with DispIds matching the server.

A second, dual interface also uses the name _DSB100PCX, which is probably a duplicate-type clash in the namespace. I'll rename it _DSB100PCXDual rather than merge the two, because they carry different GUIDs and type-lib flags. That makes the GetGroupTime comment wrong: it should say GetGroupTime is on _DSB100PCX but not on _DSB100PCXDual. Which members each interface carries still needs a check.

In the event provider, Dispose calls this.Finalize(), which C# probably does not allow to be called directly. I'll move the cleanup into a private Release that the finalizer and Dispose both use. Release locks, unadvises every registered sink helper's cookie, releases the connection point and nulls both fields. The null check makes a second call do nothing. The provider also needs explicit implementations of the six events that forward to its existing add_ and remove_ methods.

Tests should check two things. First, driving the multicaster sink raises every wrapper event with the control as sender and the arguments in order, including the string arguments of GetLogFileE60Event and DeviceRequest. Second, calling OpenCommPort, reading CommPort, or setting Baudrate on an unhosted AxSB100PCX throws InvalidActiveXStateException naming the member and the invoke kind.